UpdateRace in the planet system view builds its image path in roundabout ways. It seeds a value that is never read, and it passes constant paths through string.Format with no arguments. The code should read plainly, with no change in behaviour.

In UpdateRace, imageSourceValue starts out as an empty string. The hidden-system branch and the unowned branch then assign the gray image by calling string.Format("/Images/Systems/System.Gray.png") with no format arguments. That call just returns the literal, so it is noise. I take the literal directly and declare imageSourceValue without an initializer. The compiler's definite-assignment check then confirms that every path sets it before use. If a future branch forgets to, that becomes a build error instead of a quiet empty path. The owned-race branch between them probably already assigns the variable, but I should check that it does so on every path.

The opacity values, 0.5 for hidden systems and 1.0 for the gray visible case, stay the same, so ownership still does not leak. This fits the wider tidy-up: the extra casts, the redundant SelectMany selectors, and the two-step Action setup are being dropped elsewhere as well. A test needs to confirm that a hidden system still shows System.Gray.png at 0.5 opacity, and that the gray visible case still shows it at 1.0.